The report tests compare rendered text against numbers written with a dot as the decimal separator, such as "8.000" or "-30.00". That only works because the test process happens to run under an invariant or English culture. The reports are actually used on the shops' pt-BR machines, where the same values appear as "8,000" and "-30,00". So the tests pin down output nobody sees, and they could pass or fail depending on the build machine's locale. Rendering during these tests should be fixed to pt-BR, and the expectations should match what users really get.

The `Exibir` helper hooks `StiForm.Shown` and `StiReport.Previewing` to capture the previewed report, calls `Draberix.Report.Reports.Exibir(dll)`, and unhooks both in a `finally`. It then returns `shownReport.RenderedText`. Nothing sets the culture, so Stimulsoft formats numbers with whatever `CurrentCulture` the test runner thread has. The assertions hard-code dot decimals ("6.000", "44.0000000", "10.00"), so the tests silently assume a culture with a dot separator. That is neither deterministic nor representative of the shops, which run pt-BR.

The fix belongs at the single place every test goes through, inside `Exibir`. Right before the report runs, I save `Thread.CurrentThread.CurrentCulture`, set it to `new CultureInfo("pt-BR")`, and restore the saved value in the existing `finally`, next to the event unhooking. Doing it per call, not globally, keeps the change local. Restoring in `finally` means a throwing report can't leak pt-BR into later tests on the same thread.

I considered two other routes. One is asserting in an invariant culture. That would keep the test strings unchanged, but they would still describe output no user sees. The other is setting `CultureInfo.DefaultThreadCurrentCulture` once. That is process-wide, so it could affect other test classes running in parallel. A short comment explains why pt-BR is chosen.

There are some edge cases to check. If the viewer or rendering spins up another thread, setting only the current thread's culture might not reach it. The preview is captured synchronously through the events, so it is probably the same thread, but that still needs a look. I set only `CurrentCulture`, not `CurrentUICulture`, because only number formatting matters for these assertions. The values in the strings are small, so none needs a thousands separator: "8,000" here means eight with three decimals, not eight thousand. That makes the pt-BR strings unambiguous as long as the three-decimal formats stay. Integer-like fields such as "000" and "Nr. de Registros: 2" are unaffected. The date inputs ("2026-01-01") are fed as form values. They may be parsed under pt-BR now, so I should confirm they are still read correctly. The filters still exclude "PRODUTO FORA" only if the dates parse as before.

Every expected numeric string in this file has to switch from dot to comma. That covers "7002 | PRODUTO POSITIVO | 8,000" and the negative-stock row and totals ("-3,000 | -30,00 | -45,00"). It also covers the price row ("10,00 | 15,00 | 50,00 | 18,00"), the Raio X stock row, and the PDV summary ("6,000 | 44,0000000"). In the other report test file, the fixture inserts are being made explicit about columns (`PRODFORN`, `CDPRODUTOSVALIDADE`, the PIS/COFINS tables, `CDALTERNATIVO`). That is independent of culture but part of making these tests robust against schema differences. Whether that file's `Rpt.Run` helper also needs pt-BR still needs a look.

The tests should pin down that rendered numbers use the comma separator with the report's fixed decimal counts, independent of the host locale. Running the suite under an en-US machine culture should give identical results. The existing `DoesNotContain` checks should keep proving the filters work. After the run, the thread's culture should be back to its original value.